In both simple-sketch polyline pick commands (the plot-scale pick and the closed-polyline area pick), the private fields holding the drawing and the command history are named `_page` and `_shell`. Those names don't match what the fields hold: a `CadDrawing` and a `CommandHistory`. Anyone reading or changing these commands has to stop and work out what "page" and "shell" mean here, and the names invite confusion with other concepts in the app. I want the fields to be named after what they are, with no change in behaviour, prompts or selection handling.

Today each of the two command classes, `SimpleSketchPlotScalePolylinePickCommand` and `SimpleSketchClosedPolylineAreaPickCommand`, keeps a readonly `CadDrawing` in `_page` and a readonly `CommandHistory` in `_shell`. Every interaction goes through those two fields. Hit testing, box queries, visibility filtering, selection resets and updates, and `MarkDirty` all use `_page`. Every prompt and message is written with `_shell.Record(...)`, whether it comes from the `StringTable` entries or from `SelectionHelpers.BuildSelectionMessage`. The logic is fine. The problem is only that the names describe neither the types nor the roles. "Shell" in particular suggests a UI host, not a history log that messages are recorded into.

I'll rename the fields to `_drawing` and `_commandHistory` in both classes and update every use. That covers `Start`, `HandleTextInput`, `SelectAt`, `HandlePointInput`, the window/crossing selection paths, `OnSelectionResult`, `CommitSelection`, and the fail paths that record the message before calling `_fail`. Both classes follow the same pattern, so renaming them together keeps them consistent with each other. Renaming only one would leave a reader wondering whether the two fields differ.

I'm leaving the constructor parameters `page` and `shell` as they are and only assigning them to the renamed fields. They are part of the public constructor signature. Any caller that passes them as named arguments would break if I renamed them, and I'd have to check every construction site in the project first. Private fields can't be reached from outside the class, so renaming them can't affect other files. That keeps this change self-contained. Renaming the parameters can be a separate step once I've checked the callers.

The existing comments in `CommitSelection` still talk about deselecting "on the page" and the "page highlight". I'm not rewording them now. They describe what the user sees on screen, which is still a reasonable word, and the rename doesn't change their meaning. The `StringTable` method names such as `Fsi`, `FsJ` and `eqc` are unclear, but they belong to another type and I won't touch them here.

Because this is a rename, I need to make sure nothing slips in by accident. Every call must keep the same arguments and order. The `.Where(_drawing.IsEntityVisible)` method-group reference has to stay a method group. Each `Record` call must stay in its place, so prompts still appear in the same sequence, for example the selection message followed by `Fsk` in the plot-scale command, and `FsO` versus `Fso` depending on whether exactly one polyline is selected. The compiler will catch any leftover reference to an old name, so a clean build confirms I haven't missed a use.

No new test is needed for behaviour, since none changes. The existing tests for these commands should pass unchanged. If they are missing, the useful thing to pin down is the observable sequence of recorded messages. One case is the sequence when a non-polyline or empty spot is picked. Another is a window selection that finds nothing, which should record the selection message and then `Fsn`. A third is a failure, where the message should be recorded once and passed to the fail callback. Those checks would protect any later edit, this rename included.